When a diagram's position is computed, lines dedicated to that diagram (linked by its key) are ignored today, so the centre comes only from points. Their vertices should count too. Separately, cancelling a point-or-line selection where nothing was picked should not try to un-highlight an entity that doesn't exist.

The averaging routine adds up vertices into clPoint and keeps nCount. It then divides only when nCount exceeds 1. For a given nDgmKey, lines in m_Lines.LineEntries can list that key in KeysOfDedicatedDgms, but their Polyline vertices never enter the sum. A diagram tied only to lines, or mainly to lines, therefore ends up centred wrongly. I'll loop over the line entries and add each vertex of every matching line's Polyline, incrementing nCount per vertex. That weights a line by how many vertices it has rather than counting it once. This is consistent with treating every coordinate equally, and it reuses the existing divide step.

In the selection helper, when Select_PointOrLine returns false, the code calls CL_gtcVDRAW.HighLightEntity on clVdHndlFigure, which can be null when the user picked nothing. I'll guard that branch with a null check. That branch also resets the handle to null, so I should probably check whether later code relies on that reset running even when no figure was found. A test should check that the diagram centre averages point and line vertices together.